In the property panels, dropping a device onto the binding slot or double-clicking it to unbind writes the new binding to the entity right away. Pressing Cancel then closes the panel but keeps that change, so the entity ends up different from how it was when the panel opened. Cancel should leave the entity's binding exactly as it was before the panel was opened. The same should hold for the image fields that other panels write immediately.

In this panel the constructor keeps a reference to the EnityDynamicPreSourceList in mEnity. Dev_MouseDoubleClick clears dev.DataContext and sets mEnity.Binding to an empty string. The drop handler sets mEnity.Binding to dev1.Code. Both write to the live entity at once, and their comments say plainly that Cancel cannot undo this. btnCancel_Click only calls EventNotify.OnCloseUC, so whatever these handlers wrote stays. Another option would be to defer the writes until OK, but the immediate write is probably what the rest of the panel and the preview depend on. The smaller fix is to record mEnity.Binding in a field when the panel is built and write it back in btnCancel_Click before closing. That covers any mix of drops and clears, including several in a row. If the original binding was null or empty, it is restored as it was.

The same gap exists in the other property panels. The record-video, live-broadcast, address-book, dial and group-call panels need the same Binding snapshot. The level, preview and signal-preview panels need it for LevelImage and BgImage. The outdated comments also need updating. A test should drop a device, then clear it, then press Cancel, and check that Binding equals its value when the panel opened. A second test should check that OK still keeps the new value.